In VrCameraController, the method that hands control from Unity back to the Android app keeps the current Android activity in a local named `aco`. That name says nothing about what it holds. Rename it so the code reads clearly, and keep the behaviour exactly as it is.

Right now the method logs "Detener Unity desde android". It then gets the `currentActivity` static from `com.unity3d.player.UnityPlayer` and stores it in a local called `aco`. Finally it passes that to the static `ReturnToMainActivity` on `com.lantedex.unity.UnityPlayerActivity`. The only thing wrong is the name. `aco` is an unclear abbreviation, and the reader has to look back at the `GetStatic` call to learn that it is the activity. I'm renaming it to `currentActivity` so it matches the Java field it comes from. I'm not adding a comment or pulling the calls into a helper, because a rename answers the question with the least churn.

The local is used only twice, once where it is assigned and once as the argument to `CallStatic`. Nothing outside the method changes. The Java class names, the method name and the argument order all stay the same. No test is needed beyond checking that it still compiles. The behaviour still depends on the Android player at runtime, as the existing comment says, so it can't be run in the editor anyway.